When an enemy is re-initialized as a different enemy in the same slot, its ability condition data from the previous enemy lingers. For example, Hot Brew's "Solo" condition stays on Jack Frost's second ability. Each newly initialized enemy should start with no leftover conditions, so abilities behave as defined for that enemy.

In EnemyData, the reset loop runs over slots 0 through 9. It clears AbilityName, AbilityPower, AbilityPriority and AbilityChance, but it leaves the AbilityCondition and AbilityConditionValue columns alone. Those only get overwritten when an ability call writes them. So if the new enemy's ability in some slot has no condition, the old enemy's condition survives there. Hot Brew's second ability carries "Solo" with value 1. Jack Frost's second ability has none, so after loading Jack Frost over Hot Brew, slot 1 still says "Solo". I'd rather wipe every condition column in the same loop than have each ability call write empty conditions, because the loop is the single place that already owns resetting. The inner loop covers four condition columns per slot, which is probably the array's width and still needs a check against where the arrays are sized.

In the existing fallback test, I load Hot Brew first, then Jack Frost into Enemy1. I assert that AbilityCondition[1, 0] is empty and AbilityConditionValue[1, 0] is 0 before the test continues to the unknown "Nobody" case. The test name changes to reflect both behaviours.